In the home scene, the house's submenu shows its later entries as though they were usable, even early in the tutorial. The warehouse, selling and character editing entries open at later tutorial steps. Before then, each should show a "not open yet" button in place of the real one, and tapping it should explain that the feature is still closed. The home tutorial job test should confirm this. At step 6, with the house just open, the house menu should show the warehouse as closed, and a tap on it should bring up the warehouse-closed notice.

Right now the tutorial home test moves the account to step 5 and then repeatedly taps the menu button until the submenu list shows Btn9_info. It also checks that BtnLoginBonus is not there. The tap loop is written inline and tied to the menu button. Between taps it clears the tutorial Ok window whenever that window shows, and it clicks only every 30 frames, because the home ignores input until its opening finishes. Nothing in the test goes near the house.

On the scene side, the house's closed variants are going to be linked into the home's lists for WAREHOUSE, SELL and CHARA_EDIT. For each one, the real button becomes the open part and the matching "Closed" button becomes the closed part. Each closed button is wired to its own PressOpenSub…Closed callback. This should let the home's existing open/closed switching cover these entries without writing anything new for them. The test needs to prove that the wiring holds.

To open the house, the account has to be past the first dungeon, so the test moves to step 6 instead of 5, and the comments change to match. Step 6 is still earlier than 17, when the warehouse opens, so the warehouse should still be closed. I'll pull the tap-until loop out into a small Func that takes a button path and the path it waits to see. I'll use it for the menu list first, then for the house icon, waiting for SubMenuHouseBase/BtnEquip to show. That keeps the Ok-window handling and the frame throttling in one place, with no second copy of the loop.

Before the house can be tapped, the menu list has to be closed with its BtnClose. After that, StartJob.WatchWindows starts collecting window names. I start it before opening the house so that the closed-warehouse notice gets captured. The test then asserts that BtnWarehouse is hidden, clicks BtnWarehouseClosed, and expects the last window opened to be MenuHomeSubHmWarehouseClosed. Finally StartJob.ConfirmWindow dismisses it so the job ends clean. One edge case: the tutorial Ok window can come back after the menu list is closed. That is why the loop handles it on every tap rather than only the first time.

What the test needs to pin down is this. At step 6 the real warehouse button is not shown. The closed button is there and clickable. Clicking it opens exactly the warehouse-closed window, so if the callbacks were mixed up with sell or chara-edit, the test would fail. The login bonus check stays as it is. Sell and chara-edit use the same table, so they probably behave the same way, but this test checks only the warehouse.